The Water script's two private fields that track the scrolling texture position are named VelocityX and VelocityY. They are not velocities. They are the accumulated UV offset that gets applied to the main texture and the bump map. The real speed is Velocidad. The names mislead anyone reading or tuning the water scroll. I want these fields named for what they hold, with no change to how the water animates.

Right now Start sets VelocityX and VelocityY to zero. Each Update builds frecuencia from them and assigns it to mainTextureOffset, and also to _BumpMap when that texture exists. When moveX or moveY is set, the matching field grows by Velocidad/1000 while it is below 1.2, and it resets to 0 once it passes 1.0. So the fields are positions that accumulate and wrap, and Velocidad is the rate. The comment already describes this as the offset. Calling them velocities invites someone to treat them as a speed setting, or to "fix" the per-frame increment in the wrong place.

I'll rename both fields to OffsetX and OffsetY everywhere they appear: the declaration, the Start reset, the Vector2 built for frecuencia, the increments, and the wrap checks. The fields have no access modifier, so they are private. That should keep the rename inside this class, though other code might still reach them by name through reflection or SendMessage-style access, and that needs a look. I'm deliberately leaving the logic alone. The 1.2 guard, the 1.0 wrap, the frame-dependent Velocidad/1000 step, and the cutoff state machine all stay as they are. The public field frecuencia also keeps its name, because renaming it would break serialized inspector values. A check should confirm the offsets and the wrap behave exactly as before.